Two pet tests in the growth-window test class each repeat the same five-step setup. The setup has the server send the pets (pet 1 at level 5 in team 0's first cell) and waits for that to arrive. It then presses "成长" to open the growth window and switches it to its pet tab. Because the copies have to stay identical, any change to how the pet tab is reached means editing both, and a third pet test would copy them again. I want that setup written once so every pet-tab test reaches the tab the same way. The tests should still check exactly what they check today.

Right now ThePetTabOfTheGrowthWindowShowsThePetsAndUpgradesOne and APetsInfoOpenedWhileAnotherPetsAttackCountsUpShowsItsOwn both start from Started() and then run the same sequence. First they send PetCMD.S2C_PET_GET_ALL_OK with 1, 5, 1, 0, 0 and wait, via RpgStart.RunUntil, until PetAbsData's GetTeamInfo(0)[0] has Level 5. Next they press "成长" and take the GrowUpMainWindow. Last they find the ToggleEX named "Toggle3" and turn it on. Only after that do they differ: one inspects the PetActorGroup cell, and the other clicks PetItem1 in MidBagPack and opens PetInfoWindow.

I'll move the shared sequence into a private static helper inside the test class. It takes the RpgServer, so each test still gets its own server from Started(). It returns the GrowUpMainWindow, because the second test later waits on window.State becoming Hidden, and the first test probably uses the window later too. The mail tests in another file get the same treatment, with an OpenMailWindow helper. That keeps this class's style consistent: a small static helper with a one-line summary, returning the opened window.

I considered folding Started() into the helper as well. I'll keep the server creation in each test, though. The tests hold the server for later sends, and the helper reads better as "given this server, open the pet tab" than as one that hides where the server comes from. I'll also keep the Assert.True on RunUntil inside the helper. If the pet data never arrives, the test should fail at that point, not later on an empty cell. The summary will say what the server sends, the pet at level 5 in team 0's first cell, because the tests' expected "5" level text depends on it.

Nothing else in the class needs to change. Press and Window<T> are existing helpers and the new method calls them the same way the tests did. The step order stays the same, including setting isOn on Toggle3 before View<PetView>() is read, so the PetView lookup should see the same state as before.

No new test is needed. The check is that both existing tests keep passing with unchanged assertions: the cell still shows "青龙" and "5", and the info window's attack text still reads "攻击<color=#ff8e32>100.00</color>". If either one started failing, the helper would not match the inline sequence it replaces.